The application-id enum's "no application" member is now called None instead of Undefined. Model classes still refer to the old name, so they no longer build. Update them to the new name. The one-time SetApplicationId rule must behave exactly as it does today.

In this class, SetApplicationId writes the value only when newValue is not WtApplicationId.Undefined and ApplicationId is still 0. It compares against a literal 0, not the enum member. The sibling model classes follow the same rule, but all but one of them compare the current value to (int)WtApplicationId.Undefined. Several of them also use Undefined as the initial value of _fldApplicationId. Now that the member is None, each of those references has to switch. This is a rename only. I keep the guard in this file as it is and only swap the enum name. I don't change the literal 0 here, and I don't change the enum casts elsewhere. That keeps the change mechanical.

The behaviour depends on None still being 0, as Undefined was; one doc comment even notes this. I need to confirm that in the enum itself. The doc comments still say "Undefined" and should probably be reworded to match.

A test should pin down four things. Calling SetApplicationId with None leaves 0. The first non-None value is kept. A second, different value is ignored. The public ApplicationId setter still overrides freely.